When the receiver reports its output formats for a USB or DSK port, the formats end up on a COM port instead. "USB1" or "DSK1" is treated as COM1, so COM1's enabled messages get overwritten and the USB or DSK port never shows its real configuration. A reply about a given port should update only that port's message list and leave the other ports alone.

UpdatePorts already resolves the reply to `nodePort` and writes `info[1]` into its StreamID. After that, it takes the last character of `deviceName` as an index and uses `ports[instance]` for both loops. The first loop enables each message in `updatedMessages`. The second turns off any supported, enabled message not in that set. The surrounding comments admit that "USB1" gives 1 and DSK names also pass the 1 to 4 check. So any non-COM port name ending in 1 to 4 rewrites the COM port at that index. That is the bug. I'll switch both loops to use `nodePort`, which is the port the reply actually names. I won't try to make the digit-to-index mapping smarter, because the port is already known and the index only adds a second, weaker way to find it.

I'll keep the 1 to 4 check on `instance`. A last character that doesn't parse leaves `instance` at 0, so the reply is still rejected, just as before. I need to update the comments: the CreatePorts summary should no longer claim UpdatePorts depends on the index layout, and the remarks in UpdatePorts about DSK1 and COM mapping should go. Tests should check four things. A "USB1" reply enables and disables messages on the USB port and leaves COM1 unchanged. A "DSK1" reply changes DSK1. A "COM3" reply still updates COM3. The switch-off pass only touches the port named in the reply.